The two corner helpers in ShareMethods, one for a square and one for a rectangle, are cluttered with explicit float casts on `_lengthj` and `wide` before each halving. This makes the eight corner expressions harder to read and check against the documented corner order. Please tidy them so each corner reads as point plus or minus half the extent. Behaviour must not change: the same corners in the same order (top-left, top-right, bottom-left, bottom-right, y up). This is part of a wider pass removing redundant casts across the ShareMethods partial class.

Both overloads build four corners by adding or subtracting half of the extent from `point.x` and `point.y`. Every half is written as `(float)_lengthj / 2f` or `(float)wide / 2f`. The divisor is already the float literal `2f`, so the division is done in floating point whether the operand is an int or a float. The explicit cast adds nothing to the result. It only makes the lines long and repetitive, which makes it harder to see that the signs match the documented order. Dropping the cast and keeping `_lengthj / 2f` and `wide / 2f` gives exactly the same values.

I could go further and compute each half once in a local, or multiply by 0.5f. That would be a tidier shape, but it goes beyond this sweep and makes the edit harder to check as behaviour-neutral. So I am only removing the casts and leaving the expression structure and the order of `re.Add` calls alone.

The edge case that matters is integer truncation. If `_lengthj` or `wide` is an integer type, removing the cast must not turn the expression into integer division. Because the divisor stays `2f`, the operand is promoted and an odd length still gives a fractional half. The same kind of cleanup applies elsewhere in the partial class: the floor-mesh repeat counts, the bilinear resize loop's `Mathf.Floor` term, and a redundant `as Products` on the `fnGetProducts` result. Those go in the same pass.

A test should pin down the documented example: point (10,20) with length 4 gives (8,22), (12,22), (8,18), (12,18) in that order. It should add an odd length such as 5, where each corner is offset by 2.5 and not truncated. It should also cover the rectangle overload with different `_lengthj` and `wide`, to confirm that x uses `_lengthj` and y uses `wide`.